In the versioned product code, a category without its own widget falls back to the main-page widget setting for its company, when it should fall back to the product-page widget. The auto-publish job also selects categories by a created-status value, when draft categories are the ones waiting to go live. Both should use the product page and the draft status.

Two spots in this repository pick the fallback widget for a category that has none of its own. Both call widgetSettingRepo.getSingleWidgetSettingDetailByPage with (int)MyWalletSettingEnum.ElrimexMainPage and the company id. One returns the setting itself. The other returns its id, or goes on when the lookup finds nothing. That enum belongs to wallet settings, not to widget pages, so the lookup asks for the main page. A category is a product-side page, so the lookup should go through the WidgetPages enum with WidgetPages.Product. The company id and the null handling after the lookup stay as they are. I change both call sites together so the two fallbacks cannot diverge.

Get_Product_Categories_To_Publish builds its SQL from ProductCategoryStatus.DOT_Created. The status meant there is the draft state that auto-publish moves a category out of, so I switch it to ProductCategoryStatus.Draft and update the comment to match. The is_auto_publish and auto_publish_date <= now() conditions stay unchanged. Nearby services are aligning their enum names in the same way, for example ProductImageType.ThumbNail and Detail. Other callers of the old status and the main-page fallback probably need a look. Tests should pin two things: a category with no widget resolves to the product-page widget, and only draft, auto-publish, due categories are returned.